The test classes each carry their own private copies of the same scene-building and input helpers: object creation, component adding, key presses, played-clip checks and stage start. The copies are drifting apart in small details. The tests should share one set of helpers so that fixtures are built the same way everywhere and new tests stay short.

ShareTests defines a private Obj that creates an object through Host.Object and switches it on, and an Add<T> that adds a component to it. MenuTests holds the same pair word for word. FlowPartsTests, PlayerTests and probably other files have their own variants of Obj, Area, Play, Press and Played. These variants already differ. FlowPartsTests' Play centres the mouse from Screen.width and Screen.height. PlayerTests' Played would throw on a null clip. I want one static class that every test class imports with a using static directive. The calls can then keep their bare names (Obj, Add) and the test bodies barely change.

In this file I only need to delete the two private helpers and add the using static line. The shared Obj has to keep the same behaviour: Host.Object followed by SetActive(true). Its default null parent and the new overloads must not make existing calls ambiguous. Obj(name, parent) and Add<T>(name, parent) have to resolve the same way as before. The share tests should then run unchanged and pass.